A PDF string whose bytes include a carriage return does not read back as written. Readers turn a CR inside a literal string into LF. This corrupts titles like "Before\rafter", and also encrypted strings whose ciphertext happens to hold that byte. Written strings should round-trip byte for byte.

The string atom's write method encrypts the bytes when there is an encryptor. It then always emits a literal string: it writes "(", switches writer.Format to StreamFormat.Escape, writes the bytes, restores the previous format and closes with ")". Under the PDF rules, a reader normalises an end-of-line inside a literal string to LF. So a raw byte 13 comes back changed. Whether Escape already turns a CR into its backslash form needs a look. Evidently it does not, or the symptom would not appear. Encrypted output makes this matter much more, because any ciphertext byte can be 13, and one stray byte spoils the decryption.

I would rather not write every string as hex, since plain literal strings stay readable and smaller. Instead I check whether the final bytes contain 13. I check after encryption, because those are the bytes that go out. If they do, I write a hex string between "<" and ">" using StreamFormat.Hex, and I restore the saved format as before. A test should set an info title containing "\r", publish the report, and check that pdfinfo reports the text unchanged.